When a query's where clause names the albums table in mixed case, such as tblAlbums.AlbumName, and the query also uses detail and rating, the generated FROM does not join albums through tbldetail. That happens even though lowercase spelling works. Table-name casing should not change the join that is produced.

In FromGenerator, the branch that handles tblalbums, tbldetail and tblrating together decides whether to rebuild allTables starting from tbldetail. It reorders when @where contains "tblalbums." and the user expression lacks "tblalbums", or when userExpr.ToLowerInvariant() contains "tblalbums". The userExpr side already ignores case. The @where check is a plain case-sensitive Contains, so "tblAlbums.AlbumName" never matches. allTables probably holds lowercase names, since it matched "tblalbums", so the branch is entered, but the reorder is skipped.

The fix is to lowercase @where before the Contains check, the same way userExpr is handled. I'll keep the trailing dot so that only column references count. The separate !userExpr.Contains("tblalbums") guard stays case-sensitive, and I'll leave it as it is. The test calls GenerateFrom with a mixed-case where clause that touches tblAlbums and tblRating. It then asserts that the output contains "tblalbums.album_id=tbldetail.album_id".